Today the monitoring model has to produce A2L content for the FlashWizard in two variants, basic and extended user mode, and the include file name also depends on the user mode. We want one A2L export that does not depend on user mode, plus a way to tell whether the monitoring variables are exported to the A2L file at all.

The interface exposes XetkMonitoringVariables, an A2LModelContent(bool extendedUserMode) method that returns the A2L text for either basic or extended user mode, and IncludeFileName(bool extendedUserMode) that picks the file name for that mode. Keeping two variants of content and name pushes mode decisions onto every caller and implementer, although the monitoring A2L content is meant to be a single thing. I am dropping A2LModelContent from this interface and making IncludeFileName take no argument, so there is one include file name. I am also adding a read-only A2LExport property that says whether the monitoring variables go into the A2L file. Callers then check that property instead of passing a mode flag.

Where the A2L text is now produced still needs a look. Every implementer and caller of this interface, including FlashWizard code and mocks, has to be updated. The IncludeFileName summary still describes the old parameter, so I should rewrite that doc comment too. Tests should check that IncludeFileName returns one stable name and that A2LExport follows the export setting in both its true and false states.